The calls that build a tile's arc outline from the thumbnail size pass the pixel dimensions with explicit double casts, and the casts are inconsistent. One call casts only the height, another casts both. This noise makes the arguments harder to read and suggests a conversion matters when it probably does not. The calls should read uniformly, and the outlines and scan results must stay exactly the same.

There are two places that call ShapeBuilder.BuildArcPoints with thumbnail.PixelWidth and thumbnail.PixelHeight. One is the segmentation loop guarded by SelectionFlags.Get(tileId). The other is the visible-cell pass that feeds ComputeQuadrantSums. The first call casts only PixelHeight to double, and the second casts both dimensions. Because the first call already passes PixelWidth uncast, the parameters probably take doubles, and the int-to-double conversion happens implicitly anyway. So the casts add nothing, and dropping them everywhere makes the two call sites match. I still need to check BuildArcPoints' signature and make sure no overload with integer parameters exists that the bare ints would bind to instead, because that would quietly change the outline geometry.

The same cleanup applies to the scaling switch in the helper. There the (double) casts on scale can go from the First, Second and Third branches, and the Fourth branch stays a plain (int)value. This is only safe if value is already floating point there. If it is, the product is computed in double before truncation. If both were integers, removing the cast would switch to integer multiplication, so I need to check value's type before relying on this. A test should pin the computed outline bounds and the resulting FileEntry sums for a known thumbnail and scale, so it shows identical results before and after.